In the on-screen calculator, finishing an entry with the A button in the rightmost column of keys does not complete a pending arithmetic operation. The typed second number is never combined with the first, so the displayed result is wrong. Pressing there should show the finished calculation.

Pressing A at a selector position with CALCseclectIconRect.X of 483 (which includes the 483/330 key that plays the "select" cue) goes on to that key's own handling. Nothing folds the number now in monthName into firstOperand using the stored operation. The state fields (operation, awaitingOperand, firstOperand, secondOperand, monthName) seem to hold everything needed, but no step reads them together. I'll add a small helper, called before the per-key branches whenever X is 483, rather than copying arithmetic into each key's branch. The case where X is 483 and Y is 330 and the other keys in that column still need a look, so the evaluation doesn't clash with what they already do.

The helper has to bail out when there is no operation, when the calculator is still waiting for an operand, or when monthName is empty, null, ".", "NaN." or "Infinity.". Otherwise float.Parse would throw. I'll parse and format with the invariant culture so the decimal separator is consistent. Afterwards I write the result back to monthName and reset secondOperand. A test should cover each of +, -, x, / plus the guarded inputs, and division by zero (float gives Infinity, which the guard, checking only "Infinity.", does not block from chaining).